The gore and HUD code in the player controller is hard to read. In the chainsaw death routine, the organ, eyeball, blood and limb pieces are all held in a variable named for shell casings, and every piece stores its random rotation in a throwaway variable. The health bar works out the same fraction twice with scratch variables. The ammo display compares against a boolean that is always true, under a name that suggests otherwise. I want this cleaned up so the code says what it does. Gameplay and visuals must stay exactly the same.

`chainsawDeath` takes pieces from `shellCasingDepot`: brains, eyeballs, two spleens, then loops for blood, organs and limbs. For each one it sets position, a random z rotation and a random uniform scale, advances the matching index counter, and pushes the transform and its motion values onto the `shells` stacks. The work is correct, but every piece goes into `whichShell`, which is misleading since none of these are casings. Each block also draws the rotation into a float (`whichShellRX`, `whichSpleenRX`, `whichBloodRX` and so on) and copies it into the angles vector one line later. I rename the shared transform to `gorePiece`. I also write the random value straight into `.z` on the copied `localEulerAngles`, because Unity needs the copy-modify-assign pattern for the vector but not the extra float.

Determinism is what I care about. I'm moving `Random.Range(0f, 360f)` to after the read of `localEulerAngles`, not before it. Reading a transform property uses no random numbers, so each block still makes the same `Random.Range` calls in the same order. For a given seed the positions, rotations, scales and pushed velocities and spins stay the same. The brain and eyeball blocks also share `whichShellAngles` and `whichShellSX`. I rename those to `pieceAngles` and `pieceScale` and keep them shared. The spleen, blood, organ and limb blocks keep their own angle and scale names. Renaming all of them would widen the change with nothing to show for it, and it would risk clashing with the names declared inside the loops.

`healthBar` copies `health` and `maxHealth` into floats, divides, writes the result to `healthBar1`, then does the same three steps again for `healthBar2`. Nothing between the two changes either value, so one `healthFraction` works for both bars. I write it as `(float)health / maxHealth`. Casting the numerator keeps the division in floating point even if both fields are integers, which the old float locals guaranteed. Without the cast, integer division would snap the bars to 0 or 1. When `maxHealth` is zero the behaviour matches the old code, since both divide the same way.

In `ammoDisplay`, `noChangeNeeded` is set to true and, as far as I can tell, used only in `weaponGreyOut == noChangeNeeded`. That test is just `weaponGreyOut == true`, and the name reads as if the branch were about skipping work. I drop the local and compare against `true` directly. That keeps the branch taken exactly when the icon is greyed out and the current weapon has ammo again. Before removing the declaration I should check the rest of the method for any other reference to it. The compiler will catch one if I miss it.

No other code depends on these locals, since they are method-scoped. The pushed values, the counter wraparounds (`whichBlood` at 15, the others at 5) and the `shellsMaterial` values all stay as they are. I leave the odd ranges alone too, such as `Random.Range(1.7f, 1.7f)` for eyeball scale and `Random.Range(-1.2f, -1.3f)` for spleen spin. They look questionable, but changing them would change how the game plays, and this pass is only meant to make the code readable.

A test should seed `Random`, call `chainsawDeath` with a fixed position and direction, and record every transform's position, z rotation and scale plus the values pushed onto `shellsX`, `shellsY` and `shellsSpin`. Those records must match the old code's output exactly. For the HUD, setting `health` to a value below `maxHealth` should give both bars the same x scale, equal to the true fraction rather than a truncated one. A weapon that goes from zero to nonzero ammo while greyed out should still clear `weaponGreyOut`.